The selling test that pushes a sync change set of type 140 depends on what other tests did before it. Those tests' starts leave their own registrations in the shared sync registry and subscribers behind. This test then hands the change set to stale subscribers and can pass or fail depending on test order. It should behave as it would in a fresh process, reaching only what this start registered.

At setup the test calls InstanceFactory.Current and then Program.InitializeDomain against its own posDB.db. The SyncConfiguration mapping is shared, and other tests' starts have already registered theirs in it. In a real process, InitializeDomain would start from an empty registry. Later the test loops over every subscriber NotifyConfiguration.GetSubscribers(140) returns and calls Process on each. Subscribers left by earlier tests' starts then run too, probably against other databases or stale state. That makes the AIProductMapping count assertion depend on the order tests run in.

I'll drop the SyncConfiguration map with RemoveMap<SyncConfiguration>(null) before InitializeDomain, so this start builds a registry of its own. The notice subscribers may still hold entries from earlier starts, so instead of looping I'll hand the content only to the last subscriber for 140. I'm assuming this start appends its subscriber, so the last one is the one it just registered; that is worth confirming in NotifyConfiguration. Clearing all subscribers globally is the other option, but it could disturb other tests, so I'll avoid it. The test should still pin down that the disabled product's mapping and the deleted study result are removed, leaving one mapping row.